The image-quality engine tests only run against screens whose settings are registered on the simulated server directly. Nothing checks the engine on a screen set up by sending a .scfg configuration file through the LED button, as users actually do. That path needs coverage. The test should confirm the engine reads the gray depth the file leaves on the card and makes the expected choices.

In SysConfigTests the fixture describing COM3 is private, and so is the helper that writes a .scfg file the way the maker's tools save it. That fixture is TwoSenders: two sending cards, the first driving two receiving cards on port 0 and one on port 1. The new engine test lives in another test class. It needs the same COM3 description as the base of its simulated-server settings. It also needs a real configuration file to pass as args[3]. Copying the XML and the file-writing code would let the two drift apart. So I make TwoSenders and WriteScfg internal, which is enough within the test assembly and keeps them out of any public surface. Their contents stay the same.

The dialog-driving steps also move into a shared SysConfigSteps.SendFile, so both callers send the file the same way. The new test should pin down four things. The send succeeds. No message appears. The gray-depth byte at ScanBdParamAddr plus OffsetCardGrayDepth on the first card is read correctly. The gamut, temperature, fine-gray, xbit and gamma choices come out as expected.